The Office-version reporting code in the error collection module is hard to read. One helper keeps the path of any Office application in a variable named after Excel 7. Two version helpers call the registry ProgID by a vague, oddly formatted name. There are `.ToString()` calls on values that are already strings, and casts of `Registry.CurrentUser` and `Registry.LocalMachine` to the type they already have. I want this tidied so the names say what the values are and the no-op conversions are gone. The error report must stay exactly the same, because support relies on that output.

Two routines list Office versions and share the same logic. The loop near the top keeps the result in `strComponentpath`. `ListSpecificOfficeVersion` keeps the same kind of value in `strExcel7VersionPath`, even though it receives any `MSOfficeApp`. It calls `GetComponentPath` with `blnFullPath` true. If the result is not null it stores it, otherwise it stores "Not Found Err.". It then checks `File.Exists` on the upper-cased path and, if the file exists, appends the version string, the full path and the `FileVersionInfo` text. The Excel 7 name is left over from a narrower purpose and misleads anyone reading the method. I will rename it to `strComponentpath` to match the loop, so the two routines read as the same pattern.

Both paths call `.ToString()` on what `GetComponentPath` returns. Dropping the call and assigning straight to a `string` variable only compiles if the method already returns a string, so the call does nothing. I am not worried about null, because each assignment sits inside a `!= null` check and the else branch supplies the fallback text. Removing the call does not change what happens on null.

In `GetVersionsID` and `GetVersionsString`, `my_MSApplicationType` holds the enum member name with underscores turned into dots. That value is used as the key under `Software\Classes`, with `\CurVer` appended. It is also removed from the `CurVer` value to leave the version number. In other words it is a ProgID, so I will call it `progId`. It appears in several places in each method, and I will rename every one of them, or the code will not compile. The same goes for the renamed path variable, whose uses include the `File.Exists` check, the `GetVersionInfo` call and the "App Path Full = " line.

The casts `(RegistryKey)Registry.CurrentUser` and `(RegistryKey)Registry.LocalMachine` convert a `RegistryKey` to `RegistryKey`, so I will drop them. Nothing else in the user-then-machine lookup changes. The HKLM branch still runs only when `componentPath` is empty, and the swallowed exception around the HKCU read stays as it is.

I am keeping the work purely cosmetic on purpose. The code invites bigger changes, such as calling `GetComponentPath` once and reusing the result instead of calling it twice. I am not doing that here. The method takes the `StringBuilder`, so it may write to the report, and reducing the number of calls could change the report text. That should be looked at separately, not mixed into a rename. For the same reason I am leaving `AppendText` with the folder-only call, the "Not Found Err." text, the `ToUpper` calls, and the `Replace` steps that pull out the version number.

To verify, I want the project to build, which confirms every renamed use was updated and that `GetComponentPath` returns a string. The best check is to generate the report on one machine before and after the change and confirm the output is identical. Cases worth covering are an installed Office application, a ProgID with no `CurVer` key, which should give "No version detected." or 0, and an application whose path cannot be resolved, which should fall back to "Not Found Err.". A test should show the output is unchanged in each case.